The ceph configuration tree view has three problems. When a user starts an import without selecting anything, the warning appears, but the handler then keeps running as if an item had been chosen. When a node is selected with the keyboard, or the pointer is elsewhere, the header highlight can land on whatever node sits under the mouse rather than the selected one. And when the element type is given by the BaseCephalometry type name, no matching cephalometries are listed for the projection. The import should stop after the warning, the highlight should follow the real selection, and both cephalometry type names should list the same elements.

There are three import branches, and each shows CustomMessage with "Debe seleccionar algún elemento para realizar la importación" when nothing is selected. None of them returns. Control leaves the if/else and probably reaches whatever code follows the block, which may close the dialog or act on an empty selection. The user sees a warning and then something happens anyway. Adding a return right after each of the three warnings stops the handler there, and the else paths stay as they are.

In the tree's selection-changed handler, the header to highlight comes from GetElementMouseOverTreeView. As the comment explains, the data object does not give its visual node, so the code looks up the node under the pointer and highlights its parent, the header Border Bd of TreeViewItemStyleKey. That is only correct if the user clicked the node. With arrow keys, or any selection made while the mouse rests elsewhere, the wrong node gets the highlight. A click or keyboard move focuses the TreeViewItem, so Keyboard.FocusedElement is a more reliable source. I will use the focused item only when its DataContext equals e.NewValue, and take its "PART_Header" from the template. This keeps the existing parent-is-Bd assumption, because PART_Header is the element under Bd. Otherwise I fall back to the pointer lookup, which covers selection set from code while focus is somewhere else. Walking ItemContainerGenerator through the hierarchy would also work, but it is heavier and fails for virtualized or collapsed containers, and the focus check is cheap. If FindName returns null, the code after this point must cope with a null element, and that still needs a check.

The switch that builds lista is keyed by full type name. It handles the Cephalometry name but not BaseCephalometry, even though that branch already queries GetElements<BaseCephalometry>(). Adding the BaseCephalometry name as a fall-through label to the same case fixes this without duplicating the query.

Tests should cover three things. An import with an empty selection shows the warning and does nothing more. Arrow-key selection highlights the focused node's header whatever the pointer position. The BaseCephalometry type name returns the projection's cephalometries, filtered by _guidProjection.